The form's controls carry designer defaults or stale names. The save button is button1, the preset menu handler for version 15566 is called 設定15565版本ToolStripMenuItem1_Click, and the electric-cylinder menu is just 設定ToolStripMenuItem. Readers can't tell what each handler does, and the mislabelled 15566 handler is easy to confuse with the real 15565 one. Give controls and handlers names that match their purpose.

Every preset handler in this partial class ends by calling button1_Click, so its writes and the "SAVE C" / "SAVE D0" commands are followed by the save button's logic. The 15561, 15565 and 15566 handlers all do this. The 15566 preset writes 15566 to 42050, yet it lives in 設定15565版本ToolStripMenuItem1_Click, well below the real 設定15565版本ToolStripMenuItem handler. The empty electric-cylinder menu handler is 設定ToolStripMenuItem_Click. These names come from the designer's auto-naming, not from intent, which makes the presets hard to follow.

The fix is a rename and nothing more. button1 becomes BtnSave, so every call site becomes BtnSave_Click, and the doc comment for the 15561 preset should say so. The 15566 handler becomes 設定15566版本ToolStripMenuItem_Click, and the empty one becomes 設定電動缸ToolStripMenuItem_Click. I'm keeping the handler bodies untouched: the register values, sleeps and 47000 command order stay as they are.

The hard part is consistency across the partial class. The designer field declarations, the InitializeComponent construction, and the Click += wiring all have to follow the rename. The same goes for the other preset files that call button1_Click, and for sibling renames like button2/button3 and the toolStripMenuItem fields. The Click wiring in the designer still needs checking. A stale reference will fail to compile, but wiring a renamed handler to the wrong menu item would compile fine, so I'll check by running the app. Clicking each preset menu item should still write the expected version number and then trigger the save handler.